On the screen that waits for the next live contest round, tapping Close to go back to the launcher can throw errors while the launcher loads. The same screen can also stack duplicate progress animations. Closing should return cleanly to the launcher, with no errors.

The level-cleared screen's per-frame check for a contest game reads btnBack.hidden and btnReintentar.hidden. When Close is tapped, that screen's buttons are probably freed and set to null while the launcher loads. The next frames still run the check, so btnBack is dereferenced after it is gone. Guarding with a null check on btnBack before reading hidden stops that. Since the two buttons are likely freed together, checking btnBack first should cover btnReintentar through the short-circuit. That is worth confirming in the close handler. The same branch also calls StartCoroutine("changeProgress") each time the connection succeeds. It can be entered again before the earlier run ends, and then two progress animations fight over the bar. Stopping the named coroutine before starting it keeps just one running.

Related fixes go alongside. The in-game UI destroys flechaUndo without checking it, but a public game has already freed it. CWordWipePulling reads a stored loadtime that can come from an earlier session and be later than Time.realtimeSinceStartup. Tests should cover two things. First, closing on the waiting screen lands in Launcher_Main with no errors. Second, a public-flag training round shows its result.